In the contact (switching elements) table dialog, changing the scale, rotation, font, colours or table alignment and pressing OK does nothing. The component keeps its old values and nothing can be undone. The main window also cannot tell which open dialog belongs to which component. Confirming should write every edited value back to the table component and redraw the drawing. The whole edit should be one undo step, as with other property dialogs. Values shown with a decimal comma must still be accepted. The dialog should stay reachable under its readable name.

Today OnApply in this dialog runs its early guard, which closes the dialog and returns. Past that guard it has no body, so everything the user typed is dropped. The dialog also keeps the component id only in the private comp_id. The main window matches open windows to components through _f48_, so it has nothing to match this dialog against. The main window and its properties dispatcher refer to the dialog as _c15_. I rename the class to that and add a global using alias, SwitchingElementsTablePropsDialog, so every other file that uses the readable name still compiles. I then expose _f48_ as a read-only view of comp_id.

For the write-back I mirror the bracket UpdateDialog uses for its reads: _f127c_, _f127f_ and _f12c6_ to open, and _f127e_ to close. Inside that bracket I commit with _f12e9_("~ActionEditProperties", true), so the whole edit is one named undo step and not one step per field. Scale X, scale Y and rotation go onto comp._f1539_. Font name, size, style, text colour, table colour and the two radio alignments go onto the SwitchingElementsTable object reached through _f172f_. Then comp._f11ef_() probably rebuilds the component's geometry, and main_wnd._ffe_(circ, true) redraws.

One edge case is number format. OnReset fills the text boxes with culture-formatted numbers, which may contain a comma, and the parse uses number_format. So I replace commas with points before parsing, and text the dialog itself produced parses again. A test should open the dialog through the main window's dispatcher and find it by _f48_ equal to the table's ID. It should set scale X to 2.5, check radioRight and press OK. Then it should assert that _f17b_ is 2.5, that _f6e7_ is true, and that no _c15_ window is left open.